The question screen no longer matches the reworked extra-life lifeline modal. Its data constructor now takes the trigger type as a plain positional argument, and it has different callback parameter names. The trigger value for a wrong answer and the use-status type and value have also been renamed. Until the calls are updated, the controller refers to names the modal no longer has. Offering and consuming an extra life after a wrong answer or a timeout has to keep working as before.

When the player times out or answers wrong, QuestionController pauses the timer and builds ExtraLifeLifelineModal.Data. The trigger type goes in through a `timeout:` named argument, `WrongAnswer` stands for the wrong-answer case, and the callbacks are `onClose: ShowQuestionResult` and `onCloseModal: OnCloseExtraLifeModal`. UseExtraLifeLifeline checks `UseStatusType.Used`. The modal's API has moved on. The trigger is now positional, the wrong-answer value is `Incorrect`, the callbacks are `cancelCallback` and `onClose`, and the status enum is `UseStatuses` with `Success`. The same kind of parameter renaming is happening across other modals in the project.

I'm only rewiring names and keeping the behaviour. The callbacks keep their meaning: ShowQuestionResult runs when the player declines the extra life, and OnCloseExtraLifeModal runs when the modal closes. The one risk is swapping them by mistake, because `onClose` now names a different callback than it did before. That is worth a careful look. A test should check three things: a timeout passes `Timeout`, a wrong answer passes `Incorrect`, and a `Success` status increments both extraLifeUsesThisQuestion and extraLifeUsesThisMatch. Any other status should leave both counters alone.